ViTrax camera changes on the server only go out as the old cameras-updated notification. Subscribers to the generic entity-change notification never hear when a ViTrax camera is created, updated or deleted, including the bulk deletions by panel and similar groups. Other entity kinds such as employees, Helix panels and car-park groups are getting the same treatment. Every ViTrax camera create, update and delete should raise an entity-change notification with the affected cameras, so that generic listeners stay in sync.

Right now the ViTrax camera methods write to `CameraViTraxDB` and then call `RaiseCamerasUpdated` with the list of affected infos (the camera or panel plus its ViTrax server). That is the only notification they send, so anything listening to `RaiseEntityChanged` misses camera activity. The fix is to also raise `EntitiesChangedEventArgs` with `EntityType.CAMERA_VITRAX` and the right `EntityAction`: NEW after the insert using the returned `info`, UPD after the update using `CameraViTrax`, and DELETE in the delete paths.

I keep `RaiseCamerasUpdated` as it is and add the new event alongside it, because existing consumers still rely on it. The new event uses the same constructor shape (false, false flags) that I'm using for employees, Helix and car-park groups.

For deletes I need the camera objects before they disappear. The single-id delete already loads `camera` before calling `DeleteCameraViTrax`, and the panel-based delete already builds a `cameras` collection, so I raise with those inside the existing branch, after the DB delete. That way no event fires when nothing was found. The last bulk path raises after `RaiseCamerasUpdated`, using its `cameras` set. One edge case is an empty `cameras` collection, which would produce an event with no entities. I should check whether listeners tolerate that. Tests should confirm that each operation fires exactly one entity event with the right type, action and cameras, and that the legacy event still fires.